The limits and defaults this domain class reports (monitoring temperature, syringe size, priming volumes, dispensing volume range, filter bandwidth and wavelength, scaling factor range, filter name length) are written as bare numbers in each method. The same numbers, especially the 1000 syringe size, are repeated as literals in the speed calculator, protocol serialization and validation rules. This makes it hard to see that these are shared device limits and easy for copies to drift apart. Each value should be defined once and shared across the domain code. Every reported value and behaviour must stay exactly as it is today.

Right now each override returns its own literals. The monitoring temperature uses 20 * 10 as the default, with bounds 10 * 10 and 45 * 10, in tenths of a degree. GetDispencerSyringeSizes returns a list with only 1000. The two pullback lookups switch on case 1000, and the second one returns 2. The priming range is 100 to 5000 in steps of 100, with a default of 1500U for prime and 800U otherwise. The dispensing volume check compares syringeSize to 1000 and sets min 4 and max 995. The filter values are a default bandwidth of 10, a default wavelength of 500, a bandwidth range of 1 to 999, a scaling factor range of 0.00001m to 100000m, and a name length of 313. None of these are wrong. The issue is that the same facts also live as literals in other classes. For example, the speed calculator checks syringeSize == 1000, and the serializer passes (uint)1000 to GetSpeed.

I want one named home for these values, and a shared constants class (CommonConst) is the natural place. The sibling classes already need the same syringe size, speeds, tip size and buffer limit, so they should use the same source. I could add private constants inside each domain class, but that keeps the duplication across classes that this work is meant to remove. So everything goes into the shared class, probably as new entries, and I'll check which ones already exist before adding any.

Types need care. The switch statements use case on the syringe size, so that constant has to be a compile-time const, not static readonly. The priming ternary needs both defaults to share a type, and the old code used uint there. I will probably declare the volume, filter and dispensing constants as uint, because several of them feed uint-based APIs. Then I'll add explicit (int) casts where these methods return int or fill int out parameters: the dispensing min and max, the filter default bandwidth and wavelength, the bandwidth range, and the filter name length. The scaling factor bounds must be decimal constants so that Range<decimal> still gets the exact same values. The values are all small, so the casts cannot overflow.

Behaviour has to be identical. I'll keep the quirks as they are. An unknown syringe size still gives false with zeros in the volume check and still throws in the pullback lookups. The comment "Actual max 990µl for 1ml car." stays next to a max of 995. The rest of the switch bodies and the throwing paths stay the same. I'm only renaming where values come from, not fixing anything.

Several other places have to change with this. The speed calculator's slope, start speed, cutoff speed (currently 0x00000a8c), aspirate speed and per-selection top speeds move to constants. The dispenser parameters built from the instrument reply use the syringe and tip constants, and the fixed AutoPrimeVolume of 5 gets a name. The rules class gets the kinetic loop limits of 2 and 1000, the 102400 session buffer limit (used in both checks and both messages), a minimum well count of 1, and the 80 percent well volume factor. The comments that mention the literal 1000 should be reworded so they don't state a number that now lives elsewhere.

A test should pin down every returned value against the old literals. Temperature should be 200, 100 and 450. The syringe list should be exactly {1000}. The pullback list should be 0 through 10, and the other pullback lookup should return 2. Priming should be 100, 5000 and 100, with 1500 and 800 as the defaults. The dispensing range should be 4 and 995, with false and zeros for an unknown size. The filter values should be 10, 500, 1 to 999 and 313, and the scaling factor range 0.00001m to 100000m. The speed outputs for each DispensingSpeedSelection should also be compared with the old numbers.